In the login form, passwords with leading or trailing spaces are altered before they are sent, so such passwords can never log in. Also, pressing Enter while a login request is already running fires a second request. The password should be sent exactly as typed, and Enter should do nothing while a request is in progress.

Right now the click handler trims both fields before building the request. Trimming the login is reasonable, but trimming TextBoxPassword.Text changes what the user actually typed. Any password with surrounding whitespace then fails, so I'll pass the password through unchanged and keep the trim only on the login. The KeyDown handler reads the fields rather than the button state, on purpose, so that Enter still works after an error has disabled the button. The catch is that it also works while a request is in flight, and calls ButtonLogin_Click again.

PicLoader.Visible is set to true as soon as the click handler starts. So I'll use it as the in-progress signal in the Enter check, rather than going back to checking the button state, which would break the after-error case. The handler probably hides the loader again when it finishes; I still need to check that this happens on every path, including the catch branch. Otherwise Enter would stay dead after a failure.

The whitespace check on the password stays as it is, so a password made only of spaces still won't submit on Enter. Tests should cover three things. A password with padding is sent untouched. Enter while the loader is visible does not start a second request. Enter after an error still submits.